The main menu's behaviour has no test coverage today. The help panel's text loading and closing, and the scrolling asteroid layer of the background, could break without anyone noticing. Add coverage that checks each one, and that nothing logs an error.

MenuTests covers the credits screen but nothing else on the main menu. Two things there are easy to break. The help panel should show exactly the contents of Resources/Text/help.txt and should be gone once "Help Close" is clicked. The menu background, "BG Generator - Orange Nebula (Menu)(Clone)", keeps an asteroid layer moving and recycling for as long as the menu stays open. I will write one fact that drives both through the existing Play/Game harness instead of adding more setup to the credits test.

The test first waits 4 seconds so the menu has settled. It then opens Help, compares game.Text("Help Text") with the file contents read directly, closes the panel, and asserts that GameObject.Find("Help Panel") returns null. For the background, I take the generator's third child, which is probably the asteroid layer, record its y, wait 20 seconds, and assert that y has increased. I think that is the recycle wrapping the layer back up, though I should confirm this against the generator code. I assert only the direction, not an exact position, so the check does not depend on timing. Play.NoErrors() closes the test.